When a player fails to get into a room, the identity layer's in-room failure callback receives the raw MrsRoom result type instead of a room error code that identity consumers understand. Failures should be reported as a proper room error code so identity-side handling and reporting stay consistent. An unused cryptography import should also be dropped.

In the join-room receive path, the "Not In Room" branch hands the MrsRoom.MrsRoomResult value straight to MrsIdentityAccessor.OnInRoomFail. The accessor's signature is probably moving to take a RoomErrorCode, the identity layer's own error type, so the networking-internal MrsRoom enum doesn't leak into identity handling. That signature change, and the RoomErrorCode definition, live in other files and need a look. If RoomErrorCode is an enum whose values line up with MrsRoomResult, an explicit cast at this call site is the least intrusive fix. A mapping switch would also work, but it is only worth the extra code if the numbering differs. I need to confirm the two enums share underlying values. Otherwise a cast quietly reports the wrong error.

While I'm in this file, the MrsFoundationLibrary.Cryptography using appears unused here, so I'll remove it once I check that nothing in the file refers to it. A test should drive a failed join and assert that OnInRoomFail gets the RoomErrorCode matching each MrsRoomResult failure value.